Two light-effect routines in the serial port controller use misleading variable names. In the colour-cycling effect, a variable called pointIndex actually walks the list of colours, and a comment has to warn readers about it. In the random-colour effect, lightIndex is only an iteration counter and never indexes a light. The names should say what each variable does, so the code reads correctly without those comments. This is a readability cleanup only: the timing, the colours chosen and the points affected must stay exactly as they are.

In the colour-cycling effect, `pointIndex` picks `meta.Colors[pointIndex]`, and the loop returns once it reaches `meta.Colors.Count`. So it counts colours, not points. Meanwhile `sliceIndex` fills the `points` array, so it is really the point index. The second effect has the same problem. `lightIndex` starts at `start`, goes up once per colour change, and stops the loop when it passes `end`. It never indexes anything, and the comment already says so. The cause is naming, not behaviour.

I am renaming instead of restructuring. I could rewrite the second loop as a plain counter from zero to `end - start`, but that changes the arithmetic and risks an off-by-one. Renaming `lightIndex` to `step` keeps the same start value and the same `> end` test, so the loop still makes `end - start + 1` colour changes. In the first effect, the colour counter becomes `colorIndex`. The array filler takes the freed name `pointIndex`, which fits what it does. The comment about pointIndex counting colours goes away. I keep the note that `false` is passed where other effects pass `true`, because that difference remains.

One edge case is reusing a name in the same scope. The old `pointIndex` has to become `colorIndex` before `sliceIndex` can become `pointIndex`, or the two declarations collide. Since these are local renames, nothing else should need to change, though other effects in the file are worth a quick look for the same kind of naming. A test should check that cycling N colours over a span makes N colour-change calls with the full point array and `false`. It should also check that the random effect makes `end - start + 1` calls.